Two work-item document operations misbehave. Fetching the documents that possibly match a work item can fail because the list is built only after the method's own transaction has been committed. Moving a document to another work item also has problems. A null title or a zero ID is not rejected. An unknown destination title ends in a null-reference crash instead of a false result. A caller's own transaction can be rolled back from underneath it. Both operations should return clean results and leave outer transactions alone.

In the possible-matches lookup, the stored procedure `sp_GetWFItemPossibleMatchedDocuments` runs. If the method opened the transaction itself, it commits, and only then calls `CreateDocumentsFromTable` with the same connection and transaction. That helper probably loads more data per row, so it would be working against a transaction that is already committed. The fix is to build the document list before the commit and return the stored list. I prefer this to starting a fresh transaction, because it keeps all the reads in one unit.

`MoveDocumentToOtherWFItem` has three flaws. First, the guard only rejects a destination when the title equals `string.Empty` and the ID is below zero. A null title, or an ID of exactly 0, gets through. I'll switch to `IsNullOrEmpty` and `<= 0`. Second, on the title path it reads `destinationWFItem.ID` straight after the lookup. An unknown title therefore throws before the null check can return false. I'll move that assignment below the check, so both branches set the ID only once the item is known to exist. Third, on failure it calls `Rollback` unconditionally. When the caller owns the transaction, the method should only report failure and leave the rollback decision to the caller, so I'll guard it with `transActionActive`, as the commit paths already are.

Tests against the platform database should cover several cases. The possible-matches call should return documents. A move to an unknown title should return false without throwing. A move with a null title and a zero ID should be rejected.